Two problems in the localization code. Line trimming leaves indentation on the line after a newline, so "a  \n   b" does not become "a\nb" as documented. Also, an assembly with neither a main localization file nor XML resources makes the lookup throw "Localization file missing", even though loading reported success. Such assemblies should get an empty dictionary instead.

The TrimExpression pattern is an alternation of "newline then horizontal whitespace" and "horizontal whitespace then newline". When spaces come before a newline, the second alternative consumes them and the newline. Matching then resumes after the newline, so the spaces that follow it never match, because that run contains no newline of its own. The documented example "a  \n   b" therefore keeps the leading spaces of the second line. I'll make one match cover horizontal whitespace, the newline and horizontal whitespace: [^\S\n]*\n[^\S\n]*. The [^\S\n] class keeps runs of newlines from collapsing. A test should check the documented example, plus blank lines that contain only spaces.

For the lookup, Load can return true without putting anything into AssemblyDictionaries when the assembly has no main file and no XML resources. The caller then falls through to the InvalidOperationException. Just before returning true, I'll TryAdd an empty AssemblyDictionary. TryAdd leaves any entry that loading already stored untouched. The comment at the lookup needs to say the throw now happens only when no entry is present. A test should load such an assembly and get an empty dictionary back without an exception.